Nothing checks the tutorial from start to finish. A regression in any stage could go unnoticed: the hero might never unlock deflect or attack, a counter might stop counting, or the exit might not end the run and record the tutorial as done. I want an end-to-end test that plays the tutorial scene through real input and animation events. It should cover each stage in order, confirm that each one unlocks its ability and counts its goal, and confirm that reaching the exit completes the run and saves the tutorial as completed at the first game stage.

The quest tests already build a run scene with a hero and can walk it with input, but that hero is only a shell. Its dash charges are an empty array. The deflect shield is a bare sphere collider with no trigger, radius, layer or offset. The boomerang damage source has no trigger wired in. The mesh has an Animator but nothing to receive animation events. The level camera sits at the origin, only rotated to look down. That was enough for the existing quests, but the tutorial needs the hero to actually dash, deflect and throw.

The tutorial needs more of the scene too. With the camera at y=0, projecting a point on the floor ahead of the hero to screen space gives nothing useful for aiming. So I'll lift the camera to y=20 and put a "Mouse Raycast" floor collider under the tutorial. The hero gets two real dash feedbacks. The shield becomes a disabled trigger on the "Deflectors" layer, in front of the hero. The boomerang gets its trigger collider, and the mesh gets an EradicatorAnimationEvents pointing at the player. The active skill will probably reach for the particle manager's per-character list, so I'll fill activeSkillParticles with one system per CharacterType. The pause menu and DNA screen will likely look for an Image on buttons and a CanvasGroup on DnaUIController and SettingsMenu, so the generic filler should add those before adding the component.

I'll drive the test through the same paths a player uses rather than calling into TutorialManager. Input presses stand in for the player, and SendMessage of the clip events ("Attack", "EndAttack", "Deflect", "EndDeflect", "ShootEvent") stands in for the animations. The tutorial's stage field is private, so I'll read it by reflection and compare its name. Progress reads from the TextMeshPro object named "instructionCounter", which is what the player sees. I'll wire the tutorial itself with small trigger points, deflectable bomb and bullet prefabs, two skill objects, and three dummy bots. The bots are added cumulatively to enemiesCombat1..3, so each combat wave includes the earlier bots.

The nonDeflect stage needs care. TutorialManager flips a flag on every enemy projectile, and since false is passed first, the first shot is not deflectable. Its comment claims the opposite, so I'll correct it. That is why the counter still reads "0<" after the first parry there, and why three more parries are needed before deflectAura. The skill stage also has a pause edge. Publishing the DNA piece created and placed events while paused must not advance the stage; only closing the menu should. I'll check that for both the alteration and combat1 transitions. The skill objects should end up destroyed, so I'll assert each compares false to null in Unity's sense, not that it is inactive.

The test should pin down several things. Attack and deflect are locked during movement, and deflect unlocks at the deflect stage. The counters read exactly "2<color=#FFFFFF> / 2</color>" after two dashes and count up with each deflected shot. The first bot is hidden once its stage ends, and the bomb appears for deflectAura. Attack is allowed from the attack stage on. Each combat wave has all its bots active before they are killed. Walking into the exit makes OnRunCompleted the last event, with no engine exceptions. Restarting from the saved data and rebooting must show the tutorial completed and the game stage at STAGE_ZERO.

The boot helper may also need its JSON parser execution order set when only the boot objects are built, not only through the full Build. That still needs a look alongside this test.